The SAP domain code mixes the `Object` type name and the C# `object` keyword for the same type. The proxy lookup that builds a proxy for an SAP GUI component writes `Object` in its public `GetProxy` signature and in the argument arrays it passes to proxy constructors. It should use `object` throughout, as the rest of the SAP domain code is meant to, with no change in behaviour.

Today `GetProxy(SAPTestDomainImplementation, IChannel, Object)` returns null for null or non-GuiComponent input. Otherwise it looks up a constructor for the component's SAP type and calls `FtReflection.InvokeConstructor` with `new Object [] {domain,channel,theTestObject}`, once for the specific proxy and once for the generic fallback. If no generic proxy is registered, `ctor` is null and the call throws into the catch, so the result stays null. `Object` and `object` name the same type, so switching to the keyword changes neither the method's signature for callers nor the arrays handed to the constructors. The null-constructor fallback behaves as before.

I'm using the keyword rather than keeping `Object`, because the proxy constructors in this namespace are being written with `object`. That includes the container, toolbar and HTML viewer proxies and the new session proxy. The container's `SetProperty` override changes the same way. Other files in the domain probably still use `Object` and need a look. There is nothing new for a test to pin down. The build and the existing proxy-creation paths should keep working unchanged, including null input, non-GuiComponent input and an unregistered type.